The challenge test (J16) opens the challenge popup by calling `map.setPopup("challenge")` directly. A player never does that: they tap the challenge island on the map. Because the test skips that step, it cannot tell whether the island is unlocked, whether a tap on it reaches the popup, or whether the offered challenge matches the player's level. It also relies on the fixed 6000 m starting distance. The test should follow the real path instead: a level-1 player below 20000 m, with the challenge tutorial already seen, taps the island, gets a level-1 challenge, pays for it, and is later paid the gain when it is done.

Today `OpenMap` always writes 6000 to both `cumuleOldDistance` and `cumuleDistance`. It also marks the hotspot tutorials and `firstTimeInRampe` as seen, and sets world 2. Each time J16 needs the challenge popup, it calls `map.setPopup("challenge")` and waits five frames. That checks the popup's own logic, meaning the `challenge_1_` code, the charge and the payout. It does not check how a player gets there. If the challenge island stayed locked, or a tap on it went to the wrong popup, this test would still pass.

To drive the island, I give `OpenMap` an optional `distance` parameter that defaults to 6000, so every other caller behaves exactly as before. J16 passes 14500. That value is below 20000 m, which keeps the player at level 1, and the assertion on the `challenge_1_` prefix then means something. It is probably also far enough along the path for the challenge island to be unlocked, but I will confirm that in the map code and not assume it. Before opening the map, J16 sets `tutoChallenge` to 1, because otherwise the first tap would probably show the tutorial and not the offer.

The tap belongs in a small helper. It looks up `MapScene.Island("challenge")`, asserts the island is not `locked`, points the camera at it with `LookAt`, taps its world position and waits five frames. The test taps the island twice: once to take the offer and once after writing `PlayerPrefs.SetInt(code, 1)` to collect the payout. A helper saves repeating those steps. The explicit `locked` assertion means that if the island is still locked at this distance, the test fails with a clear message and not a missing popup later on. The second tap has one edge case: with a challenge already active and marked done, the island has to show the "done" state and not a fresh offer. The later assertions on the cleared `challengeToDo` and the credited coins cover that.

The rest of the test stays as it is: the 500 coins added before the offer, the price check after Yes, and the popup being gone after the second Yes. A related test file now registers popups through `IntroScene.RegisterPopups()` instead of its own stub. I should check that the real popup prefab, with `btYes`, `btNo` and `texte_popup_T`, is what `OpenMap(popups: true)` sets up here as well, so both paths use the same popup.